Every frame, the note-taking routine looks up the entity, view and audio managers by searching the whole scene. That repeated search is slow and costs time on every frame. It should reach the same three managers cheaply, with no change to what gets noted or when it bails out.

Right now Note() calls UnityEngine.Object.FindObjectOfType three times, once each for EntityMgr, ViewMgr and AudioMgr. Each call walks the loaded objects, and Note runs every frame, as its comment says, to catch new popups, banners and sound effects. So the lookup cost recurs constantly. The managers probably already derive from SingletonMonoBehaviour<T>, which keeps an Instance handle, so reading SingletonMonoBehaviour<EntityMgr>.Instance and its siblings gives the same objects without a scene scan. I still need to confirm each of the three classes actually uses that base; otherwise Instance won't compile or will point at the wrong thing.

I'd rather use the existing singleton access than cache the results in fields on Commands. Cached fields would go stale if a manager is destroyed and recreated, and the singleton already handles that. The null check stays as it is, so if any manager isn't up yet, Note still returns early. One thing needs a look: whether Instance lazily creates a missing manager instead of returning null. If it does, the early return would no longer fire the way it did with FindObjectOfType. A test should pin down that Note still bails when a manager is absent and still reads the audio children when all three exist.